The bUnit tests for the Settings, Activity and About pages have no shared, reliable way to click a button by its label, change an input's value, or wait for a message to appear. Handlers run asynchronously, so finding an element and firing an event can race with a re-render. Tests need one dependable way to drive and check the pages.

Today the test helper class TestApp only builds the app and renders Routes at a path, with JS interop in loose mode. The tests then have to find elements and fire events from the test thread. A render can land between the Find and the Click or Change, which makes the element stale and the test flaky. Many steps also run asynchronous handlers, such as server calls and dialogs, that finish later.

I'll add extension methods on IRenderedComponent<Routes>. ClickButton and SetValue will do both the lookup and the event inside cut.InvokeAsync and block on it, so no render can fall in between. ClickButton matches the single button whose trimmed text ends with the label. Single makes a test fail if the label is ambiguous. I won't await the handler, so it keeps running on its own. WaitForText then polls the markup for a message for up to ten seconds, and asserting through it needs xUnit's Assert in this file. Tests should show that validation errors, success notices and dialogs appear after a click.